The plate validation code relies on cryptic local and parameter names. There is `_tempParent` in the pattern bounds check, and single letters `p` and `s` in the overlap check and the points-in-shape check. The same habit shows up in other plate files: `thisAsShape`, throwaway `foo`/`bar`, `cp`, `sh`, a misspelled `bbOfset`, a "CAPP HOLDER" comment. It makes the geometry logic harder to read and review. I want these names to be descriptive and spelled correctly, with XML doc `param` tags matching, and with no change to behaviour or to any public contract.

The validation file has three places where the names get in the way. In the pattern bounds check, the parent shape found by `ParentsForPattern.TryGetValue` is called `_tempParent`. The leading underscore and "temp" suggest a field or a scratch value, but it is simply the parent shape whose half-size gives `parentOffset`. `DoShapesOverlap(Pattern p)` compares `XSpacing`/`YSpacing` against `Repeatable.Size`, and `p` is repeated many times. `DoPointsFitIntoShape(Shape s)` builds four corners from `Points.Position` and `BoundingBoxSize`, and those long expressions become hard to scan with `s.` prefixed everywhere.

The fix here is a plain rename. The names will be `parent`, `pattern` and `shape`. I'll keep `Shape parent = null;` declared before the `TryGetValue` call rather than switching to an inline `out var` declaration. I'm only after clarity, and changing the declaration form at the same time mixes in style churn I don't need. The `<param name>` tags in the XML docs have to be renamed with the parameters, or the doc tooling will warn about mismatches. Both methods are private, so no callers outside this class are affected. Within the class, any call sites pass the parameters positionally, so they probably need no edit. Still, I'll check for named-argument calls.

I need to watch for shadowing. `shape` inside `DoPointsFitIntoShape` must not collide with a field or property called `shape` in the class. `pattern` must not collide either. A local would quietly take precedence over such a member, so I'll check the class members before committing. The corner logic itself stays exactly the same. Every comparison is strict or non-strict as before. The `!= 1` repetition guards and the `<=` spacing checks keep their meaning. The corners are still tested only at the bounding-box corners, as the existing comment warns.

The same cleanup belongs in the neighbouring plate files. In the pattern class, `thisAsShape` becomes `shape`. The unused out arguments `foo`, `bar`, `_origin` and `x`, `y` become discards. `retVal` becomes `found`. In the renderer, `draw` becomes `drawnShape`. In `PrinterProbePlate`, `cp` becomes `clone` and `sh` becomes `enlarged`. The parameter `bbOfset` is corrected to `bbOffset`. The "CAPP HOLDER" banner is fixed, `capHolderHeight2` loses its stray suffix, the split `ToMillimeter\n()` call is joined, and `heightOfCapHolderHolderDuringWashing` loses its doubled word.

`GetHeightFromPos` is a public override, so renaming its parameter could break callers that pass it by name. I'll search for that. The discards need C# 7 or later, which I expect the project already targets, but I'll confirm.

No new test is needed for behaviour, since nothing semantic changes. The existing validation tests are the check. They should cover these cases:
- a nested pattern touching its parent's corner is still rejected, because the bounds are strict;
- spacing equal to the repeatable's size still counts as overlap;
- a single repetition on an axis never overlaps on that axis;
- a shape with null `Points` still passes `DoPointsFitIntoShape`.

If any of these aren't covered yet, adding them now would pin down the behaviour the renames must preserve.